The AskQuestions page, which builds its whole UI in code, no longer compiles. The code refers to controls such as the name, latitude, longitude, email and mobile entries, the pickers, the date and time pickers, the price labels and the activity indicator, but nothing declares them now that the page is not built from markup. The file also imports namespaces it does not use, and the "Layout" reference in the frame style does not resolve cleanly. The page should build and behave as before.

The constructor creates every control in code and then uses names like entname, entLatt, entLong, rntemail, entMob, rbtnMale, btnsearchplace, expander, img, pkr1–pkr4, dpkr1–dpkr4, tpkr1–tpkr4, lblofferdiscount, lbloldAmount, lblnewAmount and activity from other members. Those names probably came from fields generated from the page's markup, and with the page now built in code they are gone. The bdnew page has the same problem and is being fixed the same way, so I am declaring them as private fields on the class. I am not turning them into constructor locals, because handlers elsewhere in the class probably still read them. The image field keeps the CachedImage type from FFImageLoading, so that package reference has to stay. The name rntemail looks odd, but I am keeping it so that existing uses still match.

I am also dropping the usings for birthData.Model, birthData.BLL, birthData.Services, Plugin.Geolocator, Plugin.Media and Rg.Plugins.Popup.Extensions. The page needs none of them, and some of those namespaces may no longer exist after the wider reshuffle. The padding setter in frameStyle now uses the full name Xamarin.Forms.Layout.PaddingProperty, because a bare "Layout" probably clashes with another type or namespace. The check is that the project builds. Opening AskQuestions should create it without a null reference on any of these fields, and frames styled by frameStyle should keep their padding of 5, 2, 5, 2.